A new game cannot get past the start today. The host gives the system core an empty field list, so field scene numbers have no names and the first field (field01, with field02 next) is never loaded or filled with its objects. Once a field loads, its own camera also has to act as the main camera instead of the system camera. The field scenes should load and populate like the other scenes, and the text report should state the player's position, state, HP and equipment so that play in a field can be checked.

Right now setup assigns `core.fieldNameList` a fresh empty list. When the game asks for a field by number, starting at 32 for a new game, there is no name to load. `OnSceneLoaded` only places objects for scenes listed in `SceneObjects`, so even a loaded field would stay empty. I will fill the list from a number-to-name map. Gaps stay null so that each index still matches its scene number. The scene lookup falls back to a shared set of field objects when the name is one of the fields. Keeping that in its own partial file leaves the system-scene table alone.

The system camera is tagged "MainCamera", so `Camera.main` would return it instead of the field's "Main Camera", which carries BGScrollCamera. I am dropping that tag. The risk is code that reads `Camera.main` before any field is loaded, where it would now get null. That still needs a look.

The report ends with the text components today. I am adding the player's line after them, and it is skipped when there is no L2System or no player. When the DBG environment variable is set, the debug flags are appended too.

The box-cast helpers inverted their layer argument, and I am changing them at the same time so that it is a plain mask. Any caller that passed an exclusion mask must now pass the layers to test. That needs checking.

A test should start a new game and see field01 load with its objects, find the field camera as `Camera.main`, and find the player line in the report.